Several of the attribute panels in DockForms.DisplayAttribute, including PanelQRCodeForm, declare their name label as a field called Text. That field hides the inherited Form.Text caption property. Code that writes Text.Text = something ends up setting the label and not the window caption, which is confusing to read and easy to get wrong. One panel even needs a comment to explain the behaviour. I want the label to have a name that doesn't collide with Form.Text, so the caption property is reachable again and the code reads clearly.

In PanelQRCodeForm's designer code, the Label that shows the object's name is declared as a private field named Text. It is created in InitializeComponent, styled with a white back colour and black fore colour, given resources under the key "Text", and added first to flowLayoutPanel1. Because it shares a name with Form.Text, it hides the inherited caption. Elsewhere one declaration spells this out with `new`, and a SetProperty method carries a comment warning that Text.Text sets the label and not the window. The hiding is the real problem. Every reader has to stop and work out which Text is meant.

I'll rename the field to labelName and keep the control type, the properties and the flowLayoutPanel1 order as they are. Adding `new` everywhere would only make the hiding official, so a rename is cleaner. The resource key passed to ApplyResources changes to "labelName" as well, which means the matching .resx entries (text, size, location and so on) need renaming too. Otherwise the label loses its localized text and layout. Those files still need a look. The Name property becomes "labelName".

The same pattern shows up in the Windows font, barcode, QR code and line panels, and in their code-behind: SetProperty assignments and a Text.Focus() call. They all have to change together. A test should check that after SetProperty the label shows the object's name, that the label still appears first in the flow panel with its resources applied, and that the form's own caption is now independent of the label.